The self-made ticket report's batch audit path still refers to audit states by their old names: IsAudit, NotAudit and IsNotNeedToAudit. The audit status enum now uses clearer names that describe what each state means, such as a passed audit, an original draft, and a bill that needs no audit. This page has to follow that naming so it builds and keeps working. Its behaviour must not change. Bills that pass auditing should still be marked audited, and the error messages for bills already in the no-audit or under-audit state should stay the same.

In the batch audit loop, when neither the account-holding-period check nor the auditing-period check flags the bill, the code sets dto.IfAudit and dto.IfAuditTrue to IfAuditStatus.IsAudit, stamps AuditTime with DateTime.Now, and sets Auditor to SessionManager.EID. After SaveWithNull it checks for a NotAudit result on a bill whose original ifaudit was not NotAudit. In that case it picks the message "已是无需审核状态！" if ifaudit equals IsNotNeedToAudit, and "已是审核中状态" otherwise. The IfAuditStatus members are being renamed, so these references have to move to the new names.

I am treating this as a rename only, mapping IsAudit to AuditedPass, NotAudit to OriginalDraft, and IsNotNeedToAudit to NoNeedAudit. The assumption is that the new members keep the same integer values. This page casts them to int, compares them against ifaudit and writes them to the stored dto fields, so any shift in values would silently change how existing rows are read. I still need to check the enum definition to confirm the values line up. Keeping an alias for the old names is another option, but it would leave two names for the same state, and that ambiguity is what the rename is meant to remove.

The comment above SaveWithNull names the NotAudit status, so it should say OriginalDraft to match. Other pages, the bill manager, and output.Result.AuditStatu probably use the same enum and will need the same update, which I should check across the project. A test should confirm that a passing bill ends up with IfAudit and IfAuditTrue equal to AuditedPass's value. It should also confirm that an OriginalDraft result on a NoNeedAudit bill still produces the "无需审核" message, and that other states still produce the under-audit message.